Across the rules-cache providers, one overloaded name, GetEnrollmentGroup, is used both for parsing boolean flags out of XML values and for unrelated lookups such as agencies, jurisdictions and templates. Each call should carry a name that says what it does, so the code is readable and overloads stop colliding.

Right now this repository reads the obsolete, enrollment-required and enroll-via-website flags by calling base.GetEnrollmentGroup on a string value from an XPath node. It is a base-class helper on RulesFileCacheBase that turns text into a bool, but its name suggests a group lookup. Sibling providers add to the confusion. FormTemplateProvider, RulesFormLookup and XmlRulesProvider declare their own GetEnrollmentGroup with the new modifier, which hides the base member. AgencyLoader and PaymentReasonCache call it unqualified. So a reader cannot tell a flag parse from an entity fetch.

I'll rename the base helper to ParseBool and give each provider lookup its domain name: GetAgency, GetJurisdiction, GetFormTemplate and the rest. Then the new modifiers are no longer needed. The base class and the interfaces these providers implement probably need matching renames, and callers elsewhere still need a look. In this file the change is only a rename of three calls, so parsing behaviour should stay the same. A test should check that true and false strings for these three flags still set the expected values on the group.